The activity base class overloads one name, Model, for unrelated operations: assigning the initial value, raising the progress (win) count, and setting the time maximum. Value() is likewise ambiguous. Call sites are hard to read and easy to get wrong. Each operation should have a distinct, descriptive name.

In this activity's constructor, base.Model(3) sets an initial value. In the win branch, the cast to CountedActivity<TweenSettings> calls Model(Value() + 1) to count a win. Both calls use the same name, and elsewhere Model also takes a float that is really a time maximum. Only the argument type and the cast tell these apart, so a reader has to work out which overload binds. A float literal written as an int would also silently pick the wrong one. Owner() returning the choice list is equally unclear.

I'm renaming these by intent across every activity at once: AssignValue for the initial value, Progress/SetProgress for the win counter, SetMaximum for the float maximum, and Choices for the choice list. Stopwatch's Model() accessor for the tween settings stays as it is, since it is a real model getter. Here, only the constructor call and the win increment change. A test should check that a correct answer raises Progress by exactly one and that the constructor still leaves the value at 3.